The drawing and hit-testing code for map elements is full of bare numbers. Color slots are read as `curColors[0]`, `[1]` and `[2]`. Handle squares are written as "-5 … 10". Rounded-box corners use 16 and 32, and the base-component label is placed at an offset of 15. Nothing ties these values to their meaning. The handle size has to be kept in step by hand between painting and click detection, and across element kinds. I want these to be named, shared values, so the code reads clearly and one change adjusts everything consistently. Visual output should stay the same.

Today the element class keeps its colors in an array, `curColors`. `setInitColor` writes `FillColorInit` into index 1. The painting code reads index 0 for the mark brush and index 2 for the foreground brush. A reader has to know separately that 0 is the line color, 1 the fill and 2 the text. The line-element class uses the same array and the same convention, so the meaning of each slot is shared across classes but written down nowhere. That is the main cause of the maintenance friction.

The second group is geometry. Selected elements get four handle squares drawn as `rect.Right - 5, rect.Bottom - 5, 10, 10` and so on. The hit test builds matching `Rectangle`s with the same -5 and 10 to return `ElemPoint.BP0` through `BP3` before falling back to `IN`. Paint and hit test agree only because both spell out 5 and 10. The line element repeats the pattern for its endpoint and control-point handles. I'll use one handle-size constant and derive the offset as half of it. That keeps drawn squares and clickable squares identical by construction. With the even size used today, half of it is exact, so positions are unchanged. An odd value later would truncate under integer division. That is still consistent between paint and hit test, just off-centre by one pixel.

The rounded box uses a corner diameter of 32 and insets of 16. I'll name the radius and compute `Size` as twice it, because the straight edges and fill rectangles all depend on the radius. Deriving the diameter prevents the two from drifting apart. The existing comment already warns that a box smaller than the diameter in either direction produces negative edge lengths. That behaviour stays as it is. I'm only renaming the numbers and rewording the comment to refer to `Size` and the radius rather than to 32 and 16. The base-component label offset of 15 gets X and Y names, so one can be tuned independently of the other.

For colors I'd rather use an enum than integer constants, with members `Line`, `Fill` and `Text` cast to int at the index. An enum documents the slot set as one type, and the cast keeps the existing array and serialisation untouched. Changing `curColors` to a struct or to separate fields would be cleaner, but it would ripple into saving, loading and property editing. That is more than this cleanup warrants. The enum values must be 0, 1 and 2 in that order, or every element's stored colors shift.

Other places carry the same kind of magic numbers and should move in the same pass. The line element's handles need the same change. The tab painter uses 150/30/20 for tab geometry, and the tab bar divides by 150 for layout and click hit-testing. The project saver writes the format version "1.3". The about dialog hard-codes the version string. The splitter minimum is 96. The direction combo loops to 4 instead of to the last `ElemSide`. Node index 3 in the entity tree is the image root. Those go into `Common` or existing enums. I still need to check where the handle and round-size constants are declared, so both element classes can see them.

A test should pin down that nothing moves. For a known rectangle, `getPoint` should return `BP0` to `BP3` at points 4 pixels outside each corner and `IN` just inside. A click exactly at the far edge of a handle should fall through, as `Rectangle.Contains` excludes the right and bottom edges. Color round-trips should land in the same slots. A saved file should still carry version "1.3".